In the deck screen's test scene, several popups reached from the deck menu cannot be dismissed. The rename popup, the delete confirmation, the recipe input popup, the copy-origin popup and the deck confirmation view have no working close or cancel button. Only their OK paths, where they have one, are exercised. That leaves the cancel paths untested. Backing out of a popup should close it without renaming, deleting or sending anything. It should then leave the deck menu underneath closable as usual. I want each of these popups to be cancellable in the scene, and a test that proves cancelling changes nothing.

Today the local Modal helper builds a modal through BootScene.Modal. When given an okMethod, it adds an "OkButton" wired through BootScene.Button to that method on the modal's script. That is the only button it can wire. RecipeCreatePopup gets away with this because its only action is OnClickCloseButton, passed as its okMethod. The other popups have real close handlers on their scripts that nothing in the scene can reach. RenamePopup and DeckDeleteCheckPopup have OnClickNoButton; CopyOriginPopup, DeckConfirmation and RecipeInputPopup have OnClickCloseButton. A test tapping "…(Clone)/CloseButton" has nothing to find.

The least invasive fix is a second optional parameter on Modal, closeMethod. When it is present, the helper creates a "CloseButton" wired the same way as the OK button. Callers that pass nothing keep their current shape. For popups with no OK action, such as CopyOriginPopup and DeckConfirmation, I pass null for okMethod and name the close handler. I could instead add separate ad-hoc BootScene.Button calls at each call site. That would repeat the GetComponent(script) lookup and scatter the wiring, so folding it into the helper keeps the construction in one line per modal. I leave RecipeCreatePopup alone, since its close already sits on the OK button.

Naming needs care. The button name "CloseButton" is what tests will tap. The method names must match what each script actually declares: OnClickNoButton for the two yes/no style popups, OnClickCloseButton for the rest. A mismatch would probably only surface as a failure when the button is invoked, so the test has to tap every one of them. Also, the deck menu's own close button is "closeButton", in lowercase, and that has to stay untouched.

Beyond this scene file, the deck tests need a cancel helper. It taps the popup's CloseButton, waits until it is gone, then taps the DeckMenuModal's closeButton and waits again. That reflects that these popups open on top of the menu. The existing viewed/renamed/deleted test grows to cover the cancel paths too, and is renamed to say so. After viewing a card, it should cancel DeckConfirmation. Then it walks the menu entries for rename and delete on the first deck panel. It also walks recipe input and copy on the second panel, cancelling each.

The test should pin down three things. First, each popup and then the menu actually disappears within the run limit, with a message naming the button that stayed open. Second, the first deck's name is still "ファイターデッキ" after cancelling the rename. Third, the server still holds 5 decks after cancelling the delete and copy. Only then should the existing rename and delete through the OK buttons proceed, ending at 4 decks as before.